Server pushes that report a sent invite being taken (push 3602) are ignored. The player's sent invite never moves to the handled state, and nothing announces it. The invite handling should start together with the other game modules, so these pushes update invite state and notify listeners.

The module registry receives each manager through an [Inject] field and registers it with Add under a MID id. Labels, events and the event manager are set up this way. The invite module is not in that list, so it probably never starts, and its handlers for server pushes such as 3602 never run. I am going to inject InviteModule the same way as its neighbours and register it with Add(InviteModule, MID.INVITE). I don't want to start it by hand somewhere else, because the other modules all get their lifecycle from this one place. I still need to check that MID.INVITE exists and that InviteModule implements IModuleAbstract and is bound in the DI container.

A test should load state where the player has sent invite 5, then send push 3602 with i32:5 twice. SENT_INVITE_HANDLED should fire exactly once with 5, and stateInfo.getSenderInvite(5).state should become InviteStates.HANDLED. Repeated pushes should not fire the signal again.